When the catalog lists a main installer older than the one already installed, the maintenance cycle can decide to reinstall. For example, 4.0.2000.0 against an installed 5.0/17.0 product with build 1897 may trigger this. When the catalog's installer entry has no version at all, the cycle may fail. In both cases the agent should leave the installed product alone and still report Installed. The component status it sends should keep the installed update's version (17.0.1897.1), so the server sees what is actually on the machine and no downgrade or error occurs.

In the evaluator, the MAININSTALLER decision falls through to a check of `currentlyInstalledVersion.Build < currentVersion.Build`. That check ignores the major and minor numbers, so a catalog version like 4.0.2000.0 looks newer than an installed build 1897 purely on build number. It also dereferences `currentVersion`, which is probably null when the catalog entry has no version. On the reporting side, `GetComponentVersionOnCatalogMatched` calls `new Version(componentVersionFromInstallerCatalog)` outside its try block, which throws on an empty or missing value. The patch check also compares SIS against `currentlyInstalledVersion` instead of the update version. That probably makes an installed patch look perpetually out of date.

I'm guarding the build comparison with a non-null check and equal major and minor versions, rather than switching to a full `Version.CompareTo`. That keeps the existing "same line, newer build" upgrade path no wider than before. A missing installer version is treated as 0.0.0.0, so the update catalog's version wins in the component report. The patch test should compare against `currentlyInstalledUpdateVersion`.

The existing test in this file already reads the sent component status from disk. I'll pull that into a small helper so it can be reused. The new scenario rewrites the catalog in the server folder with a regex on the `Installer` FileId/Platform entry, once lowering the version to 4.0.2000.0 and once dropping the `<Version>` element entirely. Before each cycle I reset `LastComponentStatusUpdateValue` to "0.0.0.0" so a status file is actually written. I then assert that `Cycle()` returns Installed and that the reported Version is still 17.0.1897.1. The original catalog must be restored in a finally block so other tests aren't affected.